A generic class that derives from a base class and constrains its type parameter (for example Pair<T> : Named where T : IComparable<T>) does not convert correctly. Calling the constraint's method on a T value, such as A.CompareTo(B), does not work outside C#, and the C# output puts the where clause before the base list, so it is not valid C#. The program should print "pair 8" in Java, Python, PHP, JS and C#.

Method lookup on a value whose type is a generic parameter consults that parameter's Wheres only when the target is C#. For the other targets, vt.Real is null, so the lookup returns null and A.CompareTo(B) stays unresolved. The constraint's methods are part of the source program's meaning, not of any one target, so I drop the language condition and search the Wheres for every language. A per-target workaround would only repeat the same lookup. In the C# class header, the where clauses are written right after the closing ">" of the generic parameters, ahead of the base types. With a base class that produces "Pair<T> where T : IComparable<T> : Named", which is invalid. I move that block after the base-type loop. It still prints only the first constraint of each parameter, as before; supporting several constraints is a separate matter.

The test pins down the combined case: a base class with an initialized field, a generic subclass with a constraint and its own constructor, and a Max that calls CompareTo through T. The expected output is "pair 8" in Java, Python, PHP, JS and CSharp. Label checks that the base field reaches the derived object, which is probably where PHP's constructor handling matters. The class summary now just says "running the output", since these tests run more targets than JS and Python.